The tests still build their data around the 2024 financial year. The other suites are moving their scenarios to 2026, which probably matches the year the application now opens in and offers first. The deductee-merge test in BTests should move with them. It should keep checking that merging one deductee into a duplicate with the same name and PAN moves the source's transactions to the target, now for a year the application actually works with.

The merge test creates two DeducteeMaster rows under one new OrgId. Both are 'A KUMAR' with PAN ABCPK1111K. It inserts one DeducteeTransactions2013 row for the source with Finyear 2024, then calls ClsDLDataManager.MergeDeductees(org, 2024, src, dst). It asserts that the call returns True and that exactly one transaction now carries the target's DeducteeId. Nothing else in the test depends on the year, but the suites touched alongside it (HTests, CTests, DataAccessLayerTests) are moving their challans, transactions and returns to 2026. I want this one consistent with them, so the fixtures don't mix years.

The transaction's Finyear and the year passed to MergeDeductees have to change together. If MergeDeductees filters by the year it is given, a mismatch would leave the row behind and the count check would fail. I keep the same structure and the same assertions: a True return and a count of "1" for dst. That way the test still pins down that the source's transaction in that year is moved over. I am not adding new checks, such as whether the source deductee is removed, because this is a change of year only.